Logger2 exposes the same few log levels under many interchangeable aliases. Debug has IsDebugMode, DebugLogging, LogDebug and B. Info has LogInfo. Errors go through Assert, Report, ErrMsg and LogException. Warnings go through AlertBox, Warning and Write. Callers pick names at random, which makes the level of a message hard to tell and searches unreliable. I want every caller to use the canonical level names, and the redundant aliases to be gone.

Logger2 defines a block of aliases that forward to the real methods. IsDebugMode and DebugLogging both return DebugEnabled. LogInfo and LogDebug forward to Info and Debug. LogException goes to ErrorWithException. Assert, Report and ErrMsg go to Error, and AlertBox, Warning and the two-argument Write go to Warn. In this file the feed-config code logs through LogInfo, and the throttled feed path checks IsDebugMode before calling LogDebug. I plan to delete those aliases and point callers at Info, Debug, DebugEnabled, Error, ErrorWithException and Warn. Another option is to mark the aliases obsolete and keep them, but that leaves two names for each level again, and every caller has to change anyway. I am not touching A, B, Log, LogMessage or LogError in this pass.

Behaviour must stay the same. Each alias is a one-line forward, so each replacement writes the same level with the same arguments in the same order. The DebugEnabled guard keeps the cost of building the string off when debug is disabled. The three-argument Write overload stays, so I have to check that no two-argument Write call ends up resolving to the wrong overload. Once the aliases are gone, every remaining caller across the project has to be migrated or the build breaks, and that build is the main check. A small test could confirm that Debug writes nothing when DebugEnabled is false.